The chest code no longer compiles against the reworked map and weapon APIs. It asks the map collection for room info by position through a method that no longer exists, and compares a weapon's type against an enum it no longer matches. The spawn-monster-from-chest path needs to build again so that monsters still appear in the correct room and weapon rewards still come out as the right gun or sword item.

When a chest has a BoxMonsterID other than -1, it plays the spawn effect and looks up the room at the chest's position with MapSystem.Instance2.Maps.GetRoomInfo. It passes that result to UnitSpawnMgr.Instance.SpawnCreep. Weapon rewards check weaponData.WeaponType against WeaponType.Gun to decide between building a GunItem and a SwordItem. The map collection's position lookup is being unified, and other callers that used GetMapIndexByPos are moving to FindRoomAt. So I'll call FindRoomAt here too. I still need to confirm that its return type fits the mapInfo parameter of SpawnCreep.

For the weapon check, the type field apparently no longer matches the Gun enum it was compared to. I'll cast it to WeaponKind and compare against WeaponKind.Gun. I won't change what the field itself holds. The cast is only correct if the underlying values match, so I need to check that Gun has the same value in WeaponKind as the field uses. A test should open a chest holding a gun reward and confirm it produces a GunItem, then do the same for a sword reward and a SwordItem. It should also check that the creep spawns into the room that contains the chest.